The email helper keeps a public record of the last mail it was asked to show, along with a small data type for it. This exists only so tests can inspect it. It widens the helper's surface for no runtime benefit. The helper should log the composed mail and nothing more, and the notecard email test should check that log instead of reading internal state.

Today ShowEmailComposerWithLink builds a Mail object with subject, body and attachment, stores it in the static lastMail property, and then logs a "Mail composer" line built from that object. Nothing at runtime reads lastMail. Only the notecard tests do, so the type and property are test-only state sitting on a production static class. I'll drop both. The method will compute the body locally and log the localised subject, the body and, when attachScreenshot is true, "attached: " plus the path returned by SaveScreenshotToDevice. I'll also trim the summary comment so it no longer mentions lastMail.

The log line is the thing to keep stable, because it becomes the test's only way in. The screenshot has to be taken only when attachScreenshot is set, and the path has to stay at the end of the line so it can be cut out after "attached: ". The empty-link case still leaves the link text without a trailing space.

The email test should find the last log entry starting with "Mail composer" and check its prefix against the expected subject and body. It should also check that the path after "attached: " exists on disk. The same test still expects two PNGs after Screenshot.